The loading indicator's disk texture and its "Loading" caption show up in the wrong place on screen, and not where the GUI position calculation points. They should sit at the intended spot near the screen corner, with the caption just below the disk, on any resolution.

LoadingDatabase computes guiPosition in screen pixels. It then converts it with ScreenToViewportPoint, which is correct so far. But it then feeds that viewport value into WorldToViewportPoint, treating a viewport coordinate as a world position. The guiDatabase texture and the guiCaption text both go through this double conversion, so their viewport positions are wrong. The same mistake appears in FirstMenuController and HighscorePage, where pixel offsets are added to world positions. Those get fixed alongside this one by going through WorldToScreenPoint first.

Here the starting point is already in screen space, so I only need a single ScreenToViewportPoint for each element. The caption keeps its offset of guiDatabase.texture.height pixels below guiPosition, applied before the conversion. The leftover intermediate variable goes away. A test should pin the actual viewport coordinates of both the loading texture and the "Loading" caption, not just check that they are present.